The math helpers that write a result into a caller's variable declare that result parameter as `ref` rather than `out`. Examples are converting a rectangle to a size, inverting a transform for a point, and taking a matrix determinant, inverse or product. Every caller has to give the result a placeholder value first, and neither the compiler nor a reader can tell which arguments are inputs and which are outputs. The result parameters should be marked as outputs throughout the engine, and every call site updated to match, with no change in the values computed.

In this widget, several spots fill a result through a trailing `ref` argument. The size setter converts `BoundingRect` into a local `Size` with `Rectangle.ToSize`. The touch handler maps each touch location into local space with `TransformOrigin2D.InvertTransformVector`. `ApplyWorldTransform` takes the determinant, inverts the world matrix and multiplies the vector by it. In each case the last argument is written and never meaningfully read. Yet it is passed as `ref`, so each local is first set to `default` or `new Size()` only to satisfy definite assignment. The signatures misdescribe the data flow.

The fix is to declare those result parameters `out` and change the callers to `out`. I prefer this to switching the helpers to return values. Several call sites write straight into fields, such as `_spriteRenderer.Size` and `TransformModel.WorldTransform.Origin`. Others pass large structs, and the by-reference style keeps those copies away. So only the keyword changes, and the semantics stay the same. The initializers on the locals in this file become redundant, but they do no harm and I leave them for now. Because a changed signature breaks every caller, all call sites across V2, V3, layouts, models and actions have to move together. I still need to search the project for any caller I have missed.

The edge case I need to check is aliasing. In `ApplyWorldTransform`, `Matrix2D.Multiply(ref i, ref dv, out dv)` passes the same variable as input and output, and the V3 touch-area code does the same with `v`. Taking the result as `out` allows the callee to write the result before reading the input. So I need to confirm that `Multiply` computes both components from the input before it assigns the result. Otherwise the second component would use an already-overwritten first one. I also need to confirm that every helper now assigns its `out` parameter on all paths, since the compiler will enforce that. Where the determinant is zero, `ApplyWorldTransform` skips the inversion and leaves `dv` as it was, and that behaviour stays.

A test should pin down that the values come out the same. A touch at a known world point under a scaled or rotated world transform should reach the tap behaviour's down, move, up and cancel handlers with the same local coordinates. `ApplyWorldTransform` should give the correct product when input and output are the same vector. It should leave the vector unchanged for a singular matrix. The size setter should still re-apply bar and scroll parameters only when the size actually changes.